The latch test form's code is hard to follow. Most local variables have placeholder names such as array, array2 … array8, num, num2, value and value2, and the UI-thread delegates are called methodInvoker and methodInvoker2. This shows up in UI setup, config save, reading move and latch profiles, the polling loop, applying latch settings and starting velocity moves. The indexing between axes, latch channels and profile columns is already subtle, so a reader cannot tell which array holds what. I want each local to be named for what it holds, with no change to how the form behaves.

The form builds two property grids. One grid is per latch-capable axis and holds the selection, direction and velocity profile. The other is per LTC channel and holds mode, source, logic and output settings. Nearly every method does the same thing: it casts the Value of each PropertyData or LatchData property to a typed array, then indexes those arrays in parallel. The locals are just numbered, so in the VMove routine a line such as "StartSpeed = array2[idx], EndSpeed = array3[idx]" can only be checked by scrolling back to the casts. In InitUi, num counts latch axes and num2 is the LTC count, and nothing in the names says so.

The fix is a pure rename, and each name follows the property it is cast from. The profile arrays become startVel, targetVel, stopVel, accTime, decTime and sTime. The latch arrays become latchModes, latchSources, latchLogics, latchOutEnables and latchOutNos. In InitUi the counters become latchAxisNum and ltcNum, and the column-name arrays become axisNames and ltcNames. A local that is reused for SelectedAxis and then MoveDir becomes axisFlags, because it really is reused. The ref outputs in the poll loop become flag and latchNum. The value from LatchGetLTC becomes ltc. The two delegates become addRows and showValue, after what they do on the UI thread. The lTCNum spelling is normalised to ltcNum. In the latch-read routine, i * 4 is passed as the axis argument. I call it firstAxis because it is probably the first axis of that channel's group, but that reading of the hardware mapping still needs a look.

I rename locals rather than pull helpers out of the repeated cast blocks. Extracting methods would change structure and make review harder, and the goal here is readability with zero behavioural risk. Naming each array after its source property also makes a wrong pairing visible on sight, which a helper would partly hide.

There are edge cases to watch. The delegates in the poll loop capture i, k, rowNum and ltcNums, and renaming the delegate variables does not change what they capture. I have to make sure no new name shadows a field or another local in the same scope. ltcNum is declared in separate methods, so it does not clash. axisFlags is declared in two different methods, which is fine. The switch in the poll loop checks ltcNo against latchModes.Length before indexing, and that bounds check must stay exactly as it is. While reading InitUi, I see that axisNames is indexed by i up to the reduced count, and the same i is passed to AxisHasLTC. That indexing deserves its own look, but I am not changing logic here.

Nothing outside this file has to change, because every identifier I touch is local. The field names _AxisProfiles, _LatchProfiles and _Config stay as they are, and so do all the Motion calls and their arguments.

There is no behaviour to test beyond "unchanged", so a check should confirm that the results stay the same. Saving config should still write Checked and MoveDir in latch-axis order. Reading profiles should fill the columns from GetMoveProfile. Applying latch settings should still index by the channel that LatchGetLTC returns. Starting moves should still send each selected axis its own column's speeds and direction. A compile plus a manual pass through the form on hardware or a simulator covers this.